On the hero star map panel, a star map whose level has been raised can still show as unopened, with a 0 level and no progress. This happens when the server sends the stars in a different order or skips some. Every opened star should show its real level, however the server orders the list.

For each star row, the code loops j over the length of heroStarInfoList. On every pass it reads only heroStarInfoList[index] and checks whether its starId equals index+1. The loop counter is never used, so the loop does nothing useful. The outer guard `length > index` also means a star is found only when the server entry for star index+1 sits at exactly position index. If star two is raised before star one, the list probably holds a single entry at position 0. Star two then never matches, and its level and GetStarMap data are lost, along with its share of hasStarValue.

The fix is to scan the whole list. I read heroStarInfoList[j] for both starId and starLv, and change the guard to `length > 0`. This makes the code match by starId, not by position. A test should raise only the second star and check that the first row shows 0/15 and the second shows 1/15.